Form1 has the same eleven lines that read the saved breeder data from settings (breeder number, name, address, locality, province, country, postcode, NIF, phone, fax and aviary name). They appear in two places: the undo menu item and the code that runs when the second tab of TabControl2 is selected. The three date boxes also each have their own nearly identical click handler. Any change to a settings key or a field has to be made in several places by hand. I want one definition of each behaviour, and the form should behave exactly as it does now.

Right now DeshacerToolStripMenuItem_Click reads each breeder field with GetSetting under "MyApp"/"FormSettings". It passes the box's current text as the default, so a key that was never saved leaves its box unchanged. The TabControl2 code runs the same eleven calls when SelectedIndex is "1". I see the same line pattern in the click handlers for TextBox4, TextBox3 and TextBox5. Each one sets all three boxes' BackColor and paints its own box PaleGreen. Then each handler sets AxMonthView1.SelStart from TextBox4 and SelEnd from TextBox3, and a Try/Catch swallows any failure.

The cause is plain copying. Nothing in the code needs the copies to differ. If one copy gets a key renamed or a field added and the other does not, the undo action and the tab-switch load start putting different data on screen, and nothing would show that has happened.

For the breeder data I am adding a private method, LeerDatosDelCriador, in the other part of the partial class next to the tab-selection code, and calling it from both places. I keep the "current text as default" behaviour. I move the remark about unsaved keys into the new method's summary, since the undo handler no longer holds that logic. For the date boxes, one handler can list TextBox4.Click, TextBox3.Click and TextBox5.Click in its Handles clause. It resets all three to WhiteSmoke and then colours CType(sender, TextBox) PaleGreen. I considered a data-driven approach, with an array of boxes and keys for the settings and a separate helper for the colouring. That is more machinery than eleven fixed lines and three boxes need, and the sender cast is the usual WinForms way to do it.

I need to check the order inside the merged click handler. The reset to WhiteSmoke has to come before the sender is painted, or the clicked box would lose its highlight. The colour change has to stay before the SelStart/SelEnd assignments. Those assignments can throw on text that is not a date, and the old handlers always coloured the box first, so the highlight must still apply when the calendar update fails. The cast only fails if something other than these TextBoxes gets wired to the handler. It sits inside the same Try, so even then the result is no worse than before. The old separate handler names for TextBox3 and TextBox5 disappear. I should probably search the project for any other reference to them, because none should remain.

To test, clicking each of the three date boxes should leave exactly that box PaleGreen and the other two WhiteSmoke. The calendar range should still come from TextBox4 and TextBox3. Both the undo item and selecting tab index 1 should fill the eleven controls from the saved values. A key that was never saved should leave its control's text as it was.